Both SuperHitTests and PauseHelpTests carry their own identical private helper that reads the round timer by regex-matching the play screen text. Tests should read the remaining round time directly from the Play test driver, so the parsing lives in one place.

Right now SuperHitTests and PauseHelpTests each define a static Clock(Play) helper. It runs a Regex over play.Screen looking for the "TIME\\n " label followed by digits, then int.Parse's the captured group. The two copies are identical. If the timer label's format ever changes, both have to be found and fixed, and any new test needing the clock would add a third copy. The Play class already exposes round state as properties, such as Board and Score, so the clock belongs there too.

I'll add a Clock property on Play using the same regex, fully qualified so Play needs no new using directive. Then I'll swap both call sites to play.Clock and delete the local helpers. The behaviour stays the same: it still throws if the TIME text is missing. The existing assertions already pin this down, with the +5 after the super hit and the -3 after waiting. Each test's Regex using directive may now be unused and is worth a look.